In the Manager answer setup, the local list that holds the three answer options is named `random`. That name reads as if it shadowed `UnityEngine.Random`, and that is confusing right beside the `Random.Range` calls a few lines later. Give it a descriptive name so readers aren't misled. Behaviour must not change.

The method sets `result` to `num1 * num2` when `zarb` is true and to `num1 / num2` otherwise. It then builds a list of three ints: the correct result, `result + 1`, and either `result - 1` (when `result > 1`) or `result + 2`. Each entry goes into `answer1`, `answer2` and `answer3`. After that, the parents of `answer1` and `answer3` get shuffled with `Random.Range(0,3)`. The list is called `random`, but nothing in it is random. The values are fixed offsets from the answer. The order is mixed only by the sibling-index calls. A lowercase `random` sitting right above `Random.Range` invites misreading, so I'll rename it to `choices`. That says what the list holds.

This is a pure rename of a local. The values, the branch on `result > 1` and the shuffle stay the same. There is no other use of the name to update. A test, if any, should only confirm that the three labels still show `result`, `result + 1` and the third option as before.